The maximum relative temperature correction field rejects an entry of exactly 0. Today only values above 0.0 and up to 199.99 are taken, whether the user presses Return or the value is applied the other way. Zero should be a valid setting, so that no correction is allowed at all. The accepted range should be 0.0 to 199.99 inclusive, and the same rule should hold on both paths.

The check on Tb_Temperature_MaxRelativeTempCorrection XORs two tests: the value is at most 199.99, and the value is at most 0.0. For anything at or below zero both tests are true, so the XOR rejects it. For values above 199.99 both are false, which also rejects. Only the open-closed range (0, 199.99] passes. The comment admits that 0 is rejected on purpose, but that is the problem. Zero is a legitimate maximum correction, and the XOR form hides the real intent. Flipping one operand to a strict "< 0.0" would keep the XOR and accept zero. I prefer to say the range directly: at most 199.99 AND at least 0.0. That reads as an inclusive interval, so the comment becomes a plain range statement.

The same condition appears in the Return key handler and in the second method further down, so both change together and the two paths stay consistent. Negative values and values above 199.99 stay rejected. A NaN parse fails both comparisons and stays rejected. "-0" now passes and rounds to 0 hundredths. Tests should pin down that 0 and 199.99 are accepted and written as 0 and 19999. They should also check that -0.01 and 200 are still rejected on both paths.